In the gravity runner stage, once the stage speeds up (to speed 64, as in level 5), a player standing still on the floor can go untouched because every floor spike arrives while drawn back. At any speed, some spikes should reach the man thrust out, so idling never beats the stage.

Today the stage builds a single floor-side block prefab, GravityBlockDown. Its spike is a GravityTrap with dis 30 that thrusts out of the floor and draws back. blocksSetDown holds only that one block, so every spike runs the same cycle. At some block speeds the spacing between blocks probably lines up with the spike period, and each spike passes the man while retracted. I make three floor-block types whose traps start their cycles 0.4 s apart through a delay on GravityTrap; that field probably needs adding or checking. I fill blocksSetUp with three of the open up-block so the two sides stay in step. Tuning the period or the block length would only move the bad speed elsewhere. Offsetting the phases covers every speed.

The test plays StageGravityMan and calls onUpgrade(2) on the timer. While the stage speeds from 48 through 56 to 64, it parks the man at x 3000 with gravity off, then asserts GravityBlock speed is 64. It then returns him to the floor, restores gravity, and requires that he dies within 30 one-step runs.